The board input tests cover keyboard cursor and key turning, but nothing checks that a left mouse click on a block actually reaches it. A test should click an emittable block on a real game board and confirm that the block reacts, either by emitting or by shaking when it cannot. Then a regression in the click-to-block coordinate path gets caught.

The existing tests start a quick game through the running Game instance and drive input through the host loop. Key presses move the cursor and turn blocks, but no test drives a mouse click down to a block. A click has to be converted from screen space to block space. That means the display's EffectiveLeft and EffectiveTop, the board's LocationX and LocationY, and the render scale when UseRenderScale is on. An error in any of those would silently miss the block. I'll add a small internal helper so other tests can reuse it. It aims at the block's middle: XSim and YSim divided by 1000, plus 23, all scaled. I'm assuming that offset matches where the board draws the block centre, and I'll check that against the drawing code.

For the test, I wait until the game has run more than five cycles and there is a block that CanTryEmit(true) with YSim at zero or above. The second condition keeps the block on screen. I pick the right-most such block to make the choice deterministic and click it. A click on an emittable block might still get turned into a shake, so I accept either a non-null CurrentChain or a WholeBlockShaker. The assertion message names the failure as a click that never reached the block.